When a frame is dragged or resized with dynamic layout turned off, the look-and-feel should draw the window's outline with XOR lines while the drag is in progress. The example's state report for a root pane shows only bounds, visibility, extended state and decoration style, so tests cannot tell whether any outline was drawn. The report should also say how many outline lines appeared during the drag.

Right now the JRootPane case in the state description builds a single string from the window's bounds, its visibility, its extended state (only when the window is a Frame), and the root pane's window decoration style. Nothing in that string reflects painting done straight onto the window. So a resize with dynamic layout off looks exactly like a dynamic one. Both end in "bounds=100,100,360x230 visible=True extendedState=0 style=1", and the test can only check final bounds.

I'll take the window's DrawnDirectly graphics, cast each one to RecordingGraphics, and count the recorded calls whose Paint text contains " xor ". I add " outline=N" only when the count is above zero. That keeps the existing output unchanged for ordinary moves and resizes, so the "frame:resize" assertion can be tightened to EndsWith the exact old string. The cast assumes every graphics object in DrawnDirectly is a RecordingGraphics, which probably still needs a check. I need System.Linq for Sum and Count. The case body gets braces because it now declares a local. A new "frame:outline" scenario should pin down outline=4, one XOR line per side of the window, with the same final bounds.